On knockout score cards, the running total on the first segment is hidden only when both teams have no IMP carry-over. For board-a-match events, the check should use the board-a-match carry-over. Otherwise a real carry-over total can be hidden, or a redundant one shown.

In the knockout branch, isHideTotalIMP is set when Param.SegNO is 1 and both BasicInfo.HomeTotalCarryOver and BasicInfo.VisitingTotalCarryOver are zero. That is right for IMP scoring. For board-a-match scoring, the total that gets printed comes from the board-a-match carry-over, so the decision is being made on a figure that has nothing to do with the total on the sheet. If a BAM match starts with a BAM carry-over but zero IMP carry-over, the useful total disappears. In the opposite case it shows a total equal to the segment score.

I'll branch on Param.TeamScoreMethod. When it is TeamScoreMethodType.Board_A_Match, I'll test HomeTotalCarryOverBAM and VisitingTotalCarryOverBAM. Otherwise I'll keep the existing IMP fields, so IMP behaviour stays the same. I'll also reword the comment. A test should cover segment 1 in BAM with only a BAM carry-over (total shown), only an IMP carry-over (total hidden), and the unchanged IMP case.